The protocol serializers do not agree on the member names of the enums they encode. The same alliance war type number decodes to WAR_STAR-style names in one serializer, while other serializers use AllianceWar-style or AW_-style names for the same numbers. RavenNews, PlayerZone, NewSpreadTaskType and ExpiredReason have the same problem. At most one spelling can match each enum's declaration, so the code breaks or misleads anyone reading it. Every serializer should use one consistent set of member names. The numbers sent on the wire must stay exactly the same, so existing clients and servers still interoperate.

In this file the reader for the alliance war type reads an Int32. It maps 0 through 15 onto AllianceWarTypeEnum members named WAR_STAR, WAR_MANOR and so on up to WAR_COLONY_WAR, and any other number goes to ThrowEnumException. Field 15 is RavenNews. Its writer skips the field when the value equals FROM_LORD; otherwise it writes 0, 1 or 2 for FROM_LORD, FROM_ALLIANCE and FROM_OFFICIAL. Field 16, PlayerZone, follows the same pattern with TELCOM, UNICOM and OTHERS. NewSpreadTaskType is written under field header 1 as 1 for TYPE_SHARE_GLORY and 2 for TYPE_SPREAD_PIC, and it is read back the same way.

The problem is the names, not the numbers. Other serializers for AllianceWarTypeEnum refer to the same 0–15 values as AllianceWar, OpenAllianceWar, ServerAllianceWar and so on, or as AW_UNKNOWN, AW_PLAYER and so on. Three spellings of one enum cannot all match its declaration. ExpiredReason has the same split, with ExpOutChannel and ExpGangKick in one place. So either the code fails to build, or each name tells the reader something different about what a wire number means. I am standardising on NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and onward through BOUNTY_PLUS_SLG. For the others I use RAVEN_NONE, RAVEN_NOTICE and RAVEN_ACTIVITY, then ZONE_NONE, IMAGE_TEXT and VIDEO_ZONE, then NEW_SPREAD_TASK_TYPE_COOPERATION and NEW_SPREAD_TASK_TYPE_SELF. ExpiredReason becomes TERMINATED, RELOGIN, ADDICTION and KICK_PLAYER. I still need to confirm that the enum declarations use exactly these spellings, or update them together with the serializers.

I am renaming the members inside the existing switches and keeping every literal number where it is. The obvious shortcut would be to cast the enum to int and drop the switches. One of the other serializers states that the wire format is set by these switches, not by the enum's underlying values. A cast would silently tie the protocol to declaration order, so the explicit mapping stays, and each number keeps its position in it.

The default-value checks need care. The writers omit RavenNews and PlayerZone when the value is the member that maps to 0, and the readers fall back to that same member when the field is absent. After renaming, the skip condition must name the new zero member, RAVEN_NONE or ZONE_NONE. If it named a non-zero member, a real value would be dropped on write and decoded as the default. ExpiredReason works the same way, with TERMINATED as the initial and omitted value. NewSpreadTaskType has no 0 case, so reading a 0 for it still throws, and that behaviour stays. The default branches still throw for unknown numbers, and nothing new is accepted.

Beyond this file, every other serializer for these enums has to use the same names, in both readers and writers. Any gameplay or UI code that still uses the old member names will need updating too; that probably lives outside the protocol layer and still needs a look. I also want to check whether anything serialises these enums by name, for example to JSON or logs, because the textual form will change even though the binary form does not.

A test should round-trip every member of AllianceWarTypeEnum, RavenNews, PlayerZone, NewSpreadTaskType and ExpiredReason. It should assert the exact wire number for each member, 0–15 for the war type, 0–2 for RavenNews and PlayerZone, and 1–2 for the spread task type. It should also assert that the zero member produces no field and that a missing field reads back as that member. An unknown number should still raise the enum exception. The test should also check that separate serializers handling the same enum give identical bytes for the same member.